The fade logic in EsceneControl's update declares a Color local named FADE inside blocks guarded by the FADE field. The same name then means two things, which confuses readers and may draw a compiler complaint. The fade behaviour should stay exactly the same.

Right now, when FADE is false, the code copies FADEImage.color into a local, lerps its alpha toward 0 by Time.deltaTime / 2, and writes it back. When FADE is true, it lerps the alpha toward 1 by Time.deltaTime. The trouble is that the local is also called FADE. The if condition reads FADE as the field, and one line later FADE is a Color. That is hard to follow, and depending on the compiler it is probably flagged as a conflicting use of the simple name. I'll rename the local to color in both branches. I won't touch the field, because other code probably refers to it by name. The lerp targets and rates stay as they are.

The same copy-and-paste pattern exists in GAMEOVER, MenuBotones and GAtoFin. GAtoFin also uses it for its Congrat fade, so those need the same rename to keep things consistent. A test should confirm that the alpha still moves toward 0 or 1 as before in each state.